The Ambsace dice table cannot be set up the way the other tables now are. There is no way to seat you and up to three named opponents, give a seed, set the stake each player pays to enter a round, or pass in the house dice, the others' dice and a networked seating. Where each seat's pair of dice lies in the hand is not placed either. The table also needs to draw itself: the dice being chosen, a slate per seat with its total or its out/dead state, the dice and tray, and your strength meter while you throw.

The Ambsace class already has the slot mapping (Place, which puts two players opposite in slots 0 and 2 and three in slots 0, 1 and 3), a pot position, bubble positions and the AI's stand decision. It lacks a constructor that fits the shared dice-table base, the per-seat hand position, and a Draw override. The sibling Hazard table gets the same shape of constructor: base(320, 200, seating?.Setup?.Names ?? Seats(opponents), seed, house, theirs, seating). I'll follow it so that a networked table takes its names from the setup and a local one from the names it is given.

In the constructor I clamp the stake to at least 1 with Mathf.Max, then size the per-seat arrays (_state, _total, _nerve, _glow) and the _lap list from Names.Length, not from the names argument, because a networked seating can supply a different list. Each seat's nerve comes from Rules.NextDouble(). The rules are seeded, so every machine at the table draws the same nerve values and the AI decisions stay in step. After that I hook up _aiStand and move to Phase.Ante.

HandAt switches on Place(seat), not on View. That matters with three players, where view 2 sits in slot 3. Slot 0 uses the same spot Hazard uses for you, (206,166). Slots 1 and 3 sit on the side edges at (72,100) and (248,100), which match Hazard's side positions, and slot 2 is across the table at (122,28).

Draw first calls DrawChoosing. Then each seat gets a slate at SlateAt(i). Its value reads "out" or "dead" for those states, the total when it is above zero, and "-" otherwise. The label is "Stood" for a seat that has stood, "You" for a local seat, and the name for anyone else. The seat on turn is highlighted in gold unless the phase is Over. After the slates I draw the dice for the seat on turn, and the meter appears only while a local seat is aiming. A test should check that a stake of 0 or less becomes 1, and that the nerve values match across two games built with the same seed. It should also check that in a three-player game view 2 gets the slot-3 hand position, and that seatings from the setup size the arrays by their own names.